The body members of the display service message contracts still take their XML namespace from the shared WCF namespaces constant in the Common assembly. They should use the display service contracts' own message namespace URI, so that the contracts assembly defines its wire namespace itself.

Right now IsViewerRegisteredRequest and IsViewerRegisteredResponse mark their body members with MessageBodyMember(Namespace = WCFNamespaces.MessageDisplayService), which comes from Cyretix.As.Oib.Common.Constants. The same pattern runs through every message class in Cyretix.As.Oib.DisplayService.Contracts.Messages: the client registration and unregistration requests, GetClients, GetAllMessages, the admin settings messages, and the dispatcher update and revoke messages. I want all the body members to use Cyretix.As.Oib.DisplayService.Contracts.Constants.NamespaceUriMessage. I write it fully qualified because a bare Constants name could collide with the Common Constants already referenced. The WrapperNamespace on the MessageContract attributes still points at the Common value, and I am leaving it alone for now.

If NamespaceUriMessage has a different value from the old constant, the XML element namespaces on the wire change. Because of that, service and clients have to be updated together, and any hand-written client or saved XML still needs a look. A test should serialize IsViewerRegisteredRequest and assert that the body element carries the new namespace.